When the user presses a button in the message dialog, the caller awaiting the dialog can get the wrong answer. This happens when leaving the page closes the dialog straight away, instead of later. The awaited result should always be the button that was pressed, such as Nein, however quickly navigation closes the dialog. A test should guard this.

In MeldungVM, Finish first calls _navigationService.GoBack() and only then stores the choice in _result. The awaiting task is completed in Close, not in Finish. If the navigation service runs Close as part of going back, the task completes before _result holds the pressed button. The caller then sees whatever _result held before, not Nein or Ja. The simplest fix is to record _result first and then call GoBack. Completing the task directly in Finish would also work, but Close is the one place that completes the task, and the close button path relies on it too. I'd rather keep that single path and fix the order than add a second completion point.

For the test, I give CountingNavigation an optional Leaving callback that GoBack invokes after counting. That lets a test close the dialog synchronously from inside GoBack. The new case builds the MeldungVM with a fresh TaskCompletionSource, executes NeinCommand, and asserts the task's result is MeldungDialogOptions.Nein. The existing test that counts two GoBacks keeps working, because Leaving stays null there.